The tutorial in the scene that the tests build is only half there. It has its step states, but it has no start window, no step card with the step's number and text, and no end window. Pressing Next on the last step leads nowhere. Because of this, tests cannot walk through the tutorial the way a player does: open it as the room is entered, step forward and back, finish, and close it. The test scene's tutorial should have all of these parts, so that its full flow can be checked.

Today the scene builder gives the tutorial an animator controller with an Init state and one state per step. NextStep moves forward from Init or from the previous step, and BackStep moves back from step two onward. It assigns that controller and the product numbers and adds an AnalyticsTutorialController, and nothing else. TutorialManager's StartWindow, card, cardStep, cardText and EndWindow stay unassigned, so any tutorial code that touches them probably fails in the test scene. Nothing follows the last step either: NextStep there has no target state.

I add an End state reached by NextStep from "Step" + TutorialSteps. A small StateMachineBehaviour on that state turns the TutorialManager's EndWindow on when the state is entered. The tooltip next to it uses a fade-out clip with an event, and I could copy that, but a clip and an event only to show one window is more than this needs. An enter callback says it directly. Then I build the panels. The start window gets NextStep and StopTutorial buttons. The card gets Step and Text labels plus NextStep, BackStep and StopTutorial buttons. The end window gets StopTutorial. Both windows start hidden, because the manager itself probably decides when to show the start window. With a single step, End still hangs off Step1, so nothing special is needed there.

The Click helper finds a button by its handler's name. That name now appears on more than one panel, for example NextStep on the start window and on the card. I still need to check how Click chooses between them, possibly only among active buttons. Tests should use the new TutorialOn helper to open the tutorial on entering the room, then check that the start window shows. After Next, the card should show step one with its text. Back should return a step, Next from the last step should show the end window, and closing should hide it.